The context-menu setup in this control names its menu entries listBoxItem, listBoxItem2, listBoxItem8 through listBoxItem11. The camera-selection handler uses a one-letter variable for the clicked item and calls a list index "host". With these names, a reader has to follow each item down to its handler to learn what it does, and it is easy to wire the wrong entry. Each local should say which menu entry or value it holds, so the menu code reads at a glance. The menu's order, content, styles and behaviour must stay exactly as they are.

The method that builds the popup creates a ListBox with the "NoFocusListBox" style and adds entries in a fixed order. First comes an item showing list.CopyRight and wired to OriginalListBoxItem_Selected. Next is an item showing list.Config and wired to FillListBoxItem_Selected, followed by a separator. After some entries that are built in a loop and another separator come four more items. The first, Properties.Resources.Delete, goes to DeleteListBoxItem_Selected. The second, Properties.Resources.small, goes to SmallSizeListBoxItem_Selected. The third, Properties.Resources.big, goes to BigSizeListBoxItem_Selected. The last, list.ListHeadline, goes to MainCamListBoxItem_Selected. The numbering of these locals skips values and tells nothing about the items, and the handler name is the only thing that shows what each one does.

I plan to name each local after the role of its entry: deleteListBoxItem, smallSizeListBoxItem, bigSizeListBoxItem and mainCameraListBoxItem. The second item becomes fillListBoxItem. I am calling the first one fitListBoxItem because it sits next to "fill" as a display mode. Its handler is still named OriginalListBoxItem_Selected, though, so the two names don't agree. I'll leave the handler alone for now, but the "original" versus "fit" wording needs a look later. Renaming the handlers would also touch any XAML or other wiring that refers to them, which is more than a rename of locals should do.

The styles stay exactly as they are. Delete and small keep "EnabledOnMouseOver". Big and the main-camera item keep "NoFocusListBoxItem". The mix may look odd, but changing a style changes behaviour, and that is not what this task is about. Each item is still added with listBox.Items.Add, in the same order and with the same Content, so the menu the user sees is the same.

In CameraListBoxItem_Selected, I'll rename i to item and host to hostIndex. The second change matters because Hosts.FindHostbyDomain returns an int that is then used to index Hosts.Hosts. The name "host" suggests a host object, but the value is an index. The rest of the method stays as it is. It flags the old _mjpeg for shutdown, builds a new MJpeg from wc.FindCamera on the item's content, and assigns it to Mjpeg. One thing the rename leaves untouched: if sender is not an lwListBoxItem, item is null, wc keeps whatever value it had, and the MJpeg constructor then reads item.Content. That path still needs separate attention. I won't fold a behavioural fix into a pure rename.

The same naming pass also goes through the nearby control code. The blur effect local becomes blurEffect. The scene URL string, which is really a source address, becomes DownloadFrom instead of SaveTo. The width scale factor is named to match the height one, and the scaling multiplier is called multi in both mouse handlers. None of these are referenced outside their own method, so there is no fallout elsewhere. A full build would confirm that no stale name is left.

There is no logic to test in this change. A useful check is to open the popup and confirm three things. The entries appear in the same order with the same text. Each entry fires the same handler as before: fill goes to FillListBoxItem_Selected, delete to DeleteListBoxItem_Selected, and so on. Each entry keeps its style. Picking a camera entry should still replace the stream the same way it did before.